Every time a plot is redrawn, its heading manager puts headings back on all four sides, and any side it has no heading for is cleared. Headings that other code puts on the plot directly are therefore wiped on the next draw. The manager should only restore the sides it was actually given. A manager created for a plot should still clear that plot's old headings on its first use. Setting a side to no heading should keep that side cleared on later draws.

Today HeadingManager handles null in SetHeader(position, textBlock, …) by dropping that position from _headers. The parameterless SetHeader() walks every value of HeaderPosition and calls GraphPlot.SetHeader with whatever TryGetValue yields, which is null for any missing side. So every redraw overwrites all four sides. The manager has no way to tell "I was told this side is empty" apart from "this side was never mine", and that is why headings placed on the plot by other means disappear.

I want the dictionary itself to record which sides the manager is in charge of. The reapply should then iterate _headers rather than the enum. Storing null as a real value means a cleared side stays in the dictionary and keeps being cleared on each draw. The constructor that takes a GraphPlotBase seeds all four positions with null, so a manager made for a plot still clears every side the first time. Other ways a manager can be created, and any code that relies on the old clear-everything behaviour, still need a look. I also update the class and method comments to describe the new rule. I prefer this to a separate set of "owned" positions because one dictionary keeps the ownership and the value together.

A test should pin down three things. A plot-built manager clears all four headings on its first reapply. A manager given only one side leaves a heading set elsewhere on another side untouched across redraws. Setting a side to null keeps clearing it on every later SetHeader() call.